The confirmation dialog shown when a user deletes a note has a German typo: it asks "Wollen Sie diese Notiz wirklisch löschen?" instead of "wirklich". Users see this misspelling every time they delete a note, which looks unprofessional. The text should read correctly.

The property NOTEFORM_MESSAGE_DELETE_NOTE_Text in the ALVIMEX.Framework.Helpers namespace holds the default German text for the delete confirmation, currently "Wollen Sie diese Notiz wirklisch löschen?". "wirklisch" is simply a misspelling of "wirklich". The caption, NOTEFORM_MESSAGE_DELETE_NOTE_Caption with "Löschen", is fine and stays as it is. The neighbouring note-form strings look correctly spelled, so I leave them untouched.

The fix is to correct the default value in place and keep the property name unchanged, so the code that shows the message box keeps working. Because these are settable properties, translations or saved settings that override the default probably carry their own copy of the text. It is worth searching the project for "wirklisch" to catch any other occurrence. A test could check that the default value of this property equals the corrected sentence.